The exam screen's question views each drive their answer-feedback panel differently. One panel is refreshed with one method name and another with a different one, the result and explanation parts have different names in every view, and each view looks up the student's session record through its own lookup. The comment stored for a picked option also comes from different answer fields depending on the question type. I want one consistent feedback panel for every question type, so that a locked (review) session shows the same header, correct answer, explanation and comment for each pick, and stores the same kind of comment.

In the multi-select view, ActionPanel is refreshed through UpdateMessage in three places: when the question changes, when the panel is shown, and after the picks are re-read. When the exam is locked, the view shows ResultIcon, ResultText, ExplanationText, ExplanationHeader and CommentPanel, and collapses them when it is not. While reading checked options, it appends each option's letter from HeaderText to vm.UserAnswer and appends that answer's Comment to vm.Comment. It then writes the result into the session through CurrentSession.GetBySessionAndQuestionAsync(vm.Id). That name is odd because the call returns an ExamAttempt directly. If nothing comes back, the picks stay only on the question.

The trouble is that every sibling view needs its own vocabulary for the same job. The radio view calls UpdateFeedback and toggles a set of CheckBoxFeedback parts. The overlay view calls Refresh and has a ScorePanel. Another view's Toolbar gets refreshDataView and image-button toggles. The radio view even takes the comment from the answer's Text, so the comment there is the option wording and not a note. The sibling views are moving to a single panel shape: RefreshHint, plus ResultHeader, CorrectAnswer, Explanation, ExplanationHeader and CommentPanel. Session lookup becomes FindAttempt, and Answer.Note becomes the comment source. This view has to follow or it will not compile against the shared panel.

I could keep per-view adapters that map old names onto the new panel. That would leave each question type free to drift again, which is the problem itself, so I am renaming the calls directly. ResultIcon and ResultText fold into ResultHeader and CorrectAnswer, and ExplanationText becomes Explanation. ExplanationHeader and CommentPanel keep their names. The locked and unlocked branches still toggle every feedback part, and the loop that marks AnswerStack children on lock is untouched.

Some behaviour has to stay. This view concatenates comments with += across all checked options, while the radio view assigns one. I keep the concatenation and only change the field to Note. The pick-to-letter mapping still relies on AnswerStack order matching vm.Answers. The null check on the session record stays, so a question with no attempt keeps its answer locally. Whether vm.Comment is cleared before the loop, and whether every Answer has a Note set, still needs a look in the model.

A test should check that a locked exam makes all five feedback parts visible and an unlocked one collapses them. It should check that the panel is refreshed only while visible. It should check that checking the first and third options yields "AC", with the comment made from the two options' notes in that order. It should also check that FindAttempt returning null leaves the session untouched while the answer is still recorded on the question.